The "Force Database Update" menu item in the main window does nothing when clicked. When another tool adds or changes a station directly in the database, the operator has no way to make that station appear in the station monitor without restarting. The menu item should pull the current station list and show it.

Right now ForceDatabaseUpdateToolStripMenuItem_Click is an empty handler. The CORE keeps its own cached station list, so a row written straight into StationMaster stays invisible until the CORE re-reads SQL. The fix has two steps. First, ask m_CoreUIClientCtrl to call UpdateStationList so the CORE reloads from the database. Second, walk GetAllStations and pass each StationInfo through StnMstr_update, which is the same add-or-refresh path Edit Stations probably uses. Reusing that path keeps the row handling in one place instead of building a second grid-filling routine. I guard against m_CoreUIClientCtrl being Nothing. I believe both calls do nothing while the CORE is disconnected, but that needs a check.

The test should insert a station such as "S9" through raw SQL, click the menu item, and wait for its row to appear. It should then delete the station and refresh the list so later tests see a clean state. The fixture needs a general Sql helper for this.